The dialog that copies ring planes from other ring sets onto the active ring set cannot be opened ready to use. Callers need a single way to create it for the current settings, telling it whether it is in append mode. In append mode, planes that fall at the position of an existing ring must be left out.

Today CopyRingPlanes holds an m_OkButtonPressed flag and exposes GeneratedRings, which passes through to StopeRingTree. Nothing in the class builds the form from the global settings, fills the tree, or hooks its closing handler. Other dialogs are getting constructors that take GlobalSettings plus a mode flag: DeleteMultipleRings, ChangeDrillParameters and ChangePrimingParameters1 take selectAll, and CopyActiveRing2 takes checkActiveRingSet. I want CopyRingPlanes to follow the same pattern. Its constructor will take globalSettings and isInAppendMode, call the base constructor and InitializeComponent, and set up the tree.

The tree setup passes the settings, the append flag and the active ring set, taken as ActiveProject.ActiveScenario.ActiveRingSet. The tree then works out which rings of the other sets the reference line crosses. I wire FormClosing to Copy_Ring_Plane_FormClosing here, so callers need no extra steps. Setup comes after InitializeComponent because the tree control has to exist first. I still need to check whether any caller uses a parameterless constructor. Tests should confirm two things: GeneratedRings reflects the tree, and append mode leaves out planes that coincide with existing rings.